The timers row on TimersPage has no working template selection. The "start new timer" tile, which the view model keeps as the last item, and the ordinary timer cells need different templates. Today the page cannot give the add-timer item its own tile, so the row doesn't render as designed.

The timers row in TimersPage.xaml probably refers to a selector class that the page needs, and no such class exists in this file yet. The view model appends an AddEmptyTimer item at the end of its timer collection, and that item has to render as the add tile rather than as a timer cell. Sibling selectors for time entries, headers and dialogs live in their own file as small DataTemplateSelector subclasses with template properties set from XAML. I'm following that same shape and putting this one next to the code-behind it serves.

The rule is a plain type check. AddEmptyTimer gets AddEmptyTemplate, and everything else gets TimerTemplate, including unexpected item types, so nothing is left without a template. I still need to check that the XAML sets both properties, because one left unset makes the selector return null. A test should check that an AddEmptyTimer item selects the add template and that an ordinary timer selects the timer template.